The document statistics report the wrong fee count. After inserting a fee group, "Opłaty:" includes the group's summary (total) row along with the real fees, so the number shown is higher than the number of actual fees. Only real fee entries should be counted. The "razem" total should stay as it is.

Statystyka builds the summary text, and it uses AKT3doc.Oplaty.Count for the fee line. That collection apparently holds every fee element, including rows whose Rodzaj is RodzajOplaty.suma, so the total row gets counted as a fee. The amount after "razem" comes from ElOplaty.Suma(AKT3doc.Oplaty). I leave that call alone and assume it already handles suma rows properly.

The narrowest fix is to switch to the LINQ Count overload with the predicate o.Rodzaj != RodzajOplaty.suma. I keep it inline in this one string rather than adding a helper, because this is the only place that needs it. I still need to check that System.Linq is imported and that Oplaty is an enumerable of elements exposing Rodzaj. The test should go beyond the empty case. It should insert a fee group through adxWstawGrupeOplatRB, set the first fee's amount to 2460, and assert "Opłaty: 5, razem 2 460,00 zł". That pins both that the summary row is excluded from the count and that the formatted total is unchanged.